The export routine that writes one XML file per level is hard to follow because several locals have vague names. The list that collects rooms missing a property, building or floor GUID is called strRoomInfo. The counter of written files is called number. The area-type loop variable is sType, and the rotation transform is just t. One comment points to "line 349", which goes stale whenever the file is edited. I'd like these names and that comment to say what they mean, and a few throwaway temporaries tidied. The exported XML, the skipped-room reporting and the file count must not change at all.

The method builds a property, building and floor hierarchy for each room. If any of the three GUIDs is missing, it adds a "Room (ID): name (id)" string to strRoomInfo and continues. After each level's file is saved, it checks File.Exists, appends the file name to strMessage and increments number. Neither name tells a reader what the value holds. strRoomInfo sounds like general room data, but it is really the list of skipped rooms. number is really a count of files written. Renaming them to skippedRooms and fileCount makes the intent plain where they are filled, and probably also where they are read to build the final message further down.

The area loop iterates over Enum.GetValues(typeof(XmlAreaType)) with a variable named sType. The "s" prefix suggests a string, but it is an enum value. Calling it areaType fits how it is used: the BRA, BTA and NTA filter, the switch that sets AreaName, the positive-area check, and the GetBoundary call. In transform_points the rotation transform is named t, while a method a little further on uses t as the loop variable over tessellated points. The two are in separate methods, so nothing clashes, but calling the transform rotation removes the visual collision.

The comment beside the Fi2Itemid assignment explains why the room id is set before GetBoundary, but it says the item is replaced at "line 349". A line number in a comment is wrong as soon as anything above it moves. I'll phrase it as "replaced below" so it stays true. I'm keeping the rest of that comment, because the ordering it describes still holds.

A few temporaries exist only to be passed straight to Add: the UV p built from each tessellated point, and the CQFi2Points pts in the hole and outer-curve loops. Inlining them is clearer and has no effect on behaviour, since each object is still constructed with the same coordinate arguments and added in the same order. I'm not restructuring anything beyond that. For example, the three identical else branches that record a skipped room could become a helper, but that is a wider change than this cleanup needs, and keeping each step reviewable matters more here.

All of these are method locals, so nothing outside this file depends on the names. I still need to rename every occurrence inside the method, including any later reads of strRoomInfo and number that probably feed the summary shown to the user. The compiler will flag any I miss. I should also check that no other comment or string literal mentions the old names. The skipped-room comment near the hierarchy block refers to strRoomInfo, so it needs updating too.

Since behaviour must not change, a test should run the export on a model that has some rooms missing a GUID and some with positive BRA, BTA and NTA values. It should confirm that the XML files are byte-for-byte identical to those produced before the cleanup, that the same rooms are reported as skipped in the same order, and that the reported file names and count match. A case with holes in a room boundary would also cover the inlined point construction in the hole loop.